The dental web service wrappers and the message poller read the organisation number, actor ID and clinic number by casting the active business to MainActor, Actor or BusinessBase. Several methods need all three casts to succeed on the same object. If the active business is any other type, the call fails with InvalidCastException before the facade is reached. These values should be read straight from the active business, so that contract submit/modify, patient checks and message polling work for any active business that carries them.

Today each wrapper casts the active business before reading a field. The actor ID comes through Actor, the org number through MainActor and the clinic number through BusinessBase. The cast type is written several ways: plain Actor, OData.Main.Actor, OPUS.Data.Main.Actor and Data.Main.MainActor. The OData alias is unclear to me. In the modify/submit V7 path the Actor cast runs before the facade call. In the V8-style check three casts run one after another, so the object must be all three types at once.

The code itself suggests the fix. Some sites already read ActiveBusiness.ActorID and ActiveBusiness.ClinicNo without a cast, and so does the TandenGetMessage polling. That means the declared type probably already exposes those members, and OrgNo probably is, or will be, exposed on it too. I need to confirm that against the ActiveBusiness declaration. Writing a common base or adding an "is" check at each site would only move the failure, so I drop the casts. Every value still comes from the same active business, and the facade argument order stays the same. That matters most where the read order and the call order differ, as in the actors, actor ID, clinic call.

Several comments still say a cast throws InvalidCastException. They need a follow-up look, because that will no longer be true. A null active business still fails, now without a cast in between. A test should check that submit, modify and the check-patient methods pass the active business's ActorID, OrgNo and ClinicNo to the facade in the same positions as before. It should also check that a business that is not a MainActor no longer throws InvalidCastException.